The bag UI handler has accumulated noise that makes it harder to read and easier to break. It allocates arrays that are immediately overwritten. It wraps command identifiers in casts they do not appear to need. Its time formatting borrows a constant, DEFAULT_SIZE, that exists for an unrelated purpose: wrapping hours into a day only works while that constant happens to equal 24. I want this handler, and the similar UI handlers, tidied so each value says what it means and carries no conversions it does not need. Nothing players see or the server receives should change.

There are three kinds of clutter in this handler. In the lock-opening flow, both the prompt that shows the cost and the confirm handler that checks gold create a `new int[2]` and then at once replace it with the result of `ComputeOpenLock`. The first array is never read and is simply garbage. In the time formatting, a non-zero `hour` is reduced with `hour %= DEFAULT_SIZE`, and a comment has to explain that DEFAULT_SIZE is 24. In every bag request builder, from `SendGetBagInfo` through use, sell, tidy, unlock and item making, `CmdType.SCT_BAG_MESSAGE` is passed to `BeginWrite` with an `(int)` cast.

The time formatting is the one that can actually break. DEFAULT_SIZE is not named for hours. If someone later changes it for its own purpose, the day/hour split of every countdown in the bag will quietly go wrong, and nothing near the constant's definition warns them. The comment is already a sign that the coupling is accidental. I'll use the literal 24 and keep a short comment saying it keeps hours within one day. Hours in a day is a fixed fact, so a literal is clearer here than inventing a new named constant. The same pattern shows up elsewhere: the reward handler uses MAX_ITEM_NUM as a minimum string length for "empty" item strings, and that should get a name that matches its meaning.

For the array allocations, the obvious fix is to declare the local with the method's return value. `info[1]` and the `openLock` reads afterward keep working as long as `ComputeOpenLock` still returns an array of at least two elements. Both call sites already index it as before, so nothing about the lengths changes.

The casts need a bit more care. Dropping `(int)` from `CmdType.SCT_BAG_MESSAGE` only compiles if that member already converts implicitly to whatever `BeginWrite` takes. That probably means CmdType holds integral constants rather than being a true enum, or `BeginWrite` has a suitable overload. I need to confirm which before relying on it. If the member were an enum, removing the cast would either fail to compile or pick a different overload, and the latter would change what goes on the wire. I'm deliberately keeping the cast on `(int)SUB_BAGCMD.SUB_BAG_MAKEITEM`, because SUB_BAGCMD looks like a genuine enum and still needs it.

The same cleanup belongs in the sibling handlers. The strengthen handler casts `EnHandleCode` values to short for `BeginWrite` and to int in its switch cases. The welfare, friend and mount handlers cast values to int or short when they already have that type. The reward handler passes `(short)strLen` where `strLen` is already a short. Each of these needs the same check that the operand's declared type already matches. For the switch in particular, the cases must still compare correctly against `cmdNode.subCmd` after the casts are gone. Other files not covered here may need matching edits to keep everything compiling.

Testing should confirm that nothing observable moves. The bytes each bag request writes should be unchanged: the command id, the sub-command numbers 0 through 4 and the item-making code, followed by the same body. The time formatter should produce the same day and hour split for durations under a day, exactly one day, and several days. The lock prompt should show the same cost from `info[1]`, and confirming it should reach the same gold check.